The blog tests find the edit-password box by where it sits among the form's inputs: the fourth non-file input/textarea in one place, the last input/textarea in another. Any change to the form's fields or their order breaks them, or makes them type the password into the wrong box. Each test should target the password field itself.

Today the upload helper fills the password with `form.FindAll("input:not([type=file]), textarea")[3]`. The typed-post test uses `form.FindAll("input, textarea").Last()` for both the wrong and the right attempt. Both depend on how many fields the form has and in what order. If a field is added after the password box, or the password moves up, `Last()` and index 3 silently pick something else. The test would still submit, but the assertion about "Incorrect edit password" or the redirect to `BaseUri` would then fail for a confusing reason. Other pages may be changing around now, so this is worth firming up.

The password box is the only field with `type=password`, so `form.Find("input[type=password]")` names it directly. bUnit's `Find` also throws if nothing matches, which is a clearer failure than a wrong index. I leave the `boxes[0..2]` lookups for title, sub-heading and body alone, since they are not the fragile part here. The tests already show what must hold: a wrong password is rejected and the post is not stored, and a correct one navigates home.